The level generator has two misspellings: a retry counter named "attemps" and a method named Get4CongituousBlocksAround, which DeadlyWolf calls. They make the code harder to search and read. Both names should be spelled correctly, with no change in how the game behaves.

In LevelGenerator, when a random roll falls below Difficulty, a do/while loop tries to place something. It counts tries in a local named attemps and stops once added is true or the count reaches 5. Separately, the internal method that finds a diamond of four walkable tiles around a block is spelled Get4CongituousBlocksAround. DeadlyWolf.SetPatrolBlocks calls it to set up patrol routes. Both are plain typos. I'll rename the local to attempts and the method to Get4ContiguousBlocksAround rather than adding an alias, because the method is internal and has few callers.

The local is used only inside the loop, so renaming it there, including in the while condition, keeps the limit at 5. The method rename has to be applied in DeadlyWolf at the same time, or the build fails. I still need to search the project for any other callers or reflection-based lookups by name. No behaviour changes. A clean compile, plus a check that wolves still get their patrol blocks, should be enough.